In the IndexGrid example, the Edit command and a double click open the article for editing straight away. Opening it takes the grid off the window while the grid is still handling the clicks, which is the wrong moment to remove it. Edit and a double click should open for editing only once the double-click time has passed, just as a single click already does. A double click must open the article exactly once, in edit mode and not read-only, and Enter should still open at once.

Today a single click, reported through SelectionChanged, restarts a timer set to SystemInformation.DoubleClickTime, and the Tick handler opens the clicked article read-only if the grid still has a parent. EditArticle, however, stops the timer and calls OpenArticle(e.Id, true) immediately. A double click raises EditArticle and then DoubleClickOrEnter, so the grid leaves the window between two events of the same gesture. That is the problem. The existing Parent check in DoubleClickOrEnter only hides it.

I'll route editing through the same timer. A captured bool edit sits next to clicked. EditArticle records the id, sets edit, and restarts the timer, and Tick calls OpenArticle(clicked, edit). This reuses the mechanism already in place for single clicks. A separate timer or a BeginInvoke would also defer the open, but it would not be tied to the double-click interval and would race with the click timer.

Two orderings need guarding. The clicks of a double click also raise SelectionChanged, which must not replace a pending edit with a read-only open. So SelectionChanged does nothing while the timer is running with edit set, and otherwise, for a non-null id, it clears edit. DoubleClickOrEnter follows EditArticle on a double click, so it must do nothing when edit is set. When edit is not set, it is Enter, which stops the timer and opens read-only at once. With the opens deferred, SelectionChanged no longer needs its Parent check; Tick keeps its own.

A test should check four things:
- A double click produces exactly one open, with edit true, after the interval.
- A single click opens read-only after the interval.
- The Edit menu item opens in edit mode.
- Enter opens immediately.